The wiring-design form's handlers are hard to read because their locals carry generic names: text, text2, text3, text4, item through item4, num through num6, obj and index2. Someone trying to follow how a grid row maps to a tree node, or how an inserted wiring row gets its MYNO, has to keep track of which placeholder holds the input terminal, the output terminal or a match index. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this form are easier to review.

In the selection handler, the first block reads the 端子名称in and 端子名称out cells into text and text2. It looks the input terminal up in 配線設計_設定, and if column 9 of the first match is 0 it swaps the two through text3 and takes the device name from 装置名称out into text4. Otherwise text4 comes from 装置名称in. Then it calls TreePosSrch with mode 0 or 1. Nothing in those names says which string is the input and which is the output. The swap makes it worse, because after it "text" holds what was the output terminal. I'll call them inName, outName, swapName and deviceName. After the swap inName really does mean "the name passed as input to TreePosSrch", so the names stay honest.

F00230_EventInsert is the densest case. num is the return code, so it becomes result. num2 is the index of the candidate whose column 18 equals the next row's 入力端子MYNO, so matchIndex. num3 is a loop counter used in the while and in both for loops, so i. num4 is the MYNO at which to insert, so insertMyNo. num5 and num6 are the per-row column 18 values, so rowMyNo in both loops. They live in separate scopes, so reusing the name doesn't collide. index2 is the new row index in dgv_配線設定, so newRow. The existing comments mention num4 by name, so I have to update that text too, or the comments will point at a variable that no longer exists. The worked example, where insertMyNo = 3 turns rows 3 and 5 into 4 and 6, still holds because the condition insertMyNo <= rowMyNo is unchanged.

In F00230_EventDel, rowIndex2 has no sibling rowIndex, so plain rowIndex is fine. num2 and num3 are the current row's MYNO and each settings row's MYNO, so myNo and rowMyNo. text holds the 配線設計_登録ID value, so torokuId. In the row-insert branch, item through item4 are copied into the new grid row: the input device and terminal, then Hai_INFO columns 3 and 11. Those become inDevice, inTerminal, partnerDevice and partnerTerminal. inTerminal is also what goes to F00230_EventInsert as the terminal name, so the new name reads correctly at that call site. In dGv1_CellDoubleClick, text is the out terminal and text2 the in terminal, so terminalOut and terminalIn. In the tree-node branch, the "text" used as both key and label becomes terminalOut. In the paint handler, obj becomes source.

I'm only renaming locals. The discards, like the _ = Convert.ToInt32(...) lines, the control flow and the database calls all stay. The discarded conversions can still throw on bad data. That is part of the current behaviour, and removing them would be a separate change. So would collapsing the while(true) loop into a for, and I won't do that here either.

The risks are mechanical. If a rename misses one occurrence, the compiler catches it. If I mix up two names, say swapping inName and outName in a TreePosSrch call, the code compiles but behaves differently. I'll check every call site by argument position against its old arguments. The same goes for the argument list passed to FEvent_HaisenDataSet, where newRow must sit where index2 was. Each scope has to stay collision-free too. F00230_EventInsert already has a local named index, and i isn't declared elsewhere in that method. In EventDel the for-loop's own i doesn't clash with anything.

No new tests are strictly needed because behaviour doesn't change. If there's coverage around row selection, it should pin the swap case, where column 9 is 0 and the search uses the out device. Coverage of the insert path should pin the MYNO shift, where rows at or above the insert point go up by one and rows below stay put.